There is no test showing that a caught exception reported to Alvovio actually reaches the telemetry server as an error ping, or what that ping carries. A regression in its fields could go unnoticed: the product, the error type, the exception text, a one-line title, the source method, the caller's context note and the fault hash. The hash should stay the same for the same fault even when the message differs, including a non-ASCII message. Separately, several test files each keep their own copy of the same "find a free local port" helper, and one shared version is wanted.

This telemetry test class has its own static FreePort. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the port. At least two other test helpers carry the same few lines, one of them as a public static. I want a single copy, so every caller uses HttpStandIn.FreePort from the stubs namespace and the local copies go. The other files then need a using for Alvovio.Stubs. FailedPingIsQueuedAndSentAgainAfterNextSuccess is the only caller in this class and keeps working through the shared method.

The new test uses the existing TelemetryServer and SettingsDomain pattern. Inside the domain it initialises PingSingleton with product "StDiag" and then reports two exceptions. I throw and catch them in a small static method of this class so the reported Source is predictable: the class's full name, a dot, and that method's name. It also means both reports come from the same place with the same stack shape, so only the message differs. One message is plain ASCII and the other is French with an accented letter. That second one checks that a non-ASCII message gets through and that the hash ignores the message. To find it I match on "verrouill", which avoids depending on how the accented character comes back.

For the first record the test pins down the following. The path is "/entt". The module is "Exception_Caught" and the product is "StDiag". The error is the bare exception type name. The Exception field starts with "System.InvalidOperationException: report db locked". The Title starts with the module and type and contains no newline. Info is the context string passed to ReportToAlvovio. Md5 is 32 uppercase hex digits, and the body ends with "&ping". The second record must carry the same Md5 as the first, which is the main reason to report twice. The shared FreePort still releases the port before anyone binds it, so another process can grab it in between; the tests already accept that.